On a multi-record screen such as 社員情報, cells that use their own control, like a check box or a radio group, behave badly when you move between records without entering the cell. The check box keeps showing whatever record was last edited, not the record currently shown. The grid also paints the raw value as text underneath the control. A click on a display-only cell still ticks the box or selects the option. Each record should show its own value in the control, with no stray text, and display-only cells should not change when clicked.

At present, when Rows paints each cell, it builds the text from Row.GetDisplayValue(c, GetInputText(c, r)) unless the attribute is GRAY. Cells that have an Editor (a laCheckBox or a laRadioGroup) therefore also get their raw "0"/"1" or index drawn as text behind the control. The control's own state is set only when it starts input. laRadioGroup calls RefreshChecked(rows_) from its start-input path when IsDBFirstSetting is set. RefreshChecked reads this.Cell and this.CurrentRecordNum, so it can only ever reflect the record last entered. laCheckBox probably sets Checked only on entry too. Because nothing updates the control while the user only moves between records, it keeps showing stale values.

The fix is to have the paint loop push the value into the editor control. Rows already knows the active record while drawing. So when c.Editor is non-empty and r is ActiveRecordNum, I call a small helper that looks up the control with FindEditor and asks it to show the value for that cell and record. I considered doing this in SelectReDraw instead, but the paint path already walks every cell with its record number. Using it keeps the control in step with whatever is actually painted. For the same reason, an Editor cell draws an empty string instead of its display value.

Each control needs a ShowValue that does nothing while _isInput is true, so repainting never overrides what the user is typing or ticking. laCheckBox sets Checked from GetInputText(...) == "1". laRadioGroup reuses RefreshChecked, which now takes the cell and record as parameters and no longer relies on fields that are only set on entry. The refresh path passes this.Cell and this.CurrentRecordNum, and the start-input path passes its cell_ and recordNum_. If the value does not parse as an int, RefreshChecked still returns without touching the buttons.

Clicks are the other gap. A display-only check box or radio button is still a live WinForms control, so clicking it flips its state. Override OnClick in laCheckBox to call the base only when _isInput is true. laRadioButton does the same by checking its parent laRadioGroup through a new IsInput property, and keeps the normal behaviour when the parent is not a group. This also stops the underlying row value from changing, because nothing starts input.

The tests open 社員情報 with two employees, the first marked 法人役員 (C20). The first test uses SelectReDraw to move between the records and checks that laCheckBox1 follows each one without the cell being entered. The second renders the Rows to a bitmap with the second row's C20 at 0 and then at 1, and asserts the images are identical, meaning no value text is drawn. The third marks a record's C20 as DISPLAY, invokes the protected OnClick through reflection after focusing the box, and asserts that both the box and row.C20 stay unchecked.